In the stocktake management list (盘点管理), a sheet that has been counted and saved on the web still shows as 未开始 (not started). Saving on the web does not change the sheet's status. The list should show such a sheet as 盘点中 (counting) once any of its lines have been counted, so staff can see which stocktakes are really underway.

Today StatusName takes only an InventoryStatus and maps it straight to a label: Draft becomes 未开始, Counting becomes 盘点中, and so on. The web save records how many lines have been counted in TotalCountedItems but leaves InventoryStatus untouched. So a Draft sheet with counted lines still reads 未开始. I could make the save path move the status to Counting. That would touch stored data and whatever else reads the status, which still needs a look. The smaller fix is to derive the label from the row. I'll pass the whole TradeInventoryMainEntity and treat Draft with TotalCountedItems greater than 0 as Counting before the switch.

All other statuses keep their current labels. The fallback arm becomes a `var status` pattern so unknown values still print their name. The call site has to pass the row instead of row.InventoryStatus. A test should create a full stocktake (全盘), count one batch, save without posting, render InventoryCheckList, and check that the row's tag reads 盘点中.